Several async lookup methods store a query result in a throwaway local variable and then return it on the next line. The noise makes these methods harder to scan. Tidy them up so each one returns the awaited query directly, and keep the behaviour exactly as it is.

In this controller, the method that resolves a status name switches on the NotifyEventType. For the work order status cases (WorkorderStatusChange, WorkorderStatusAge) and the quote status cases (QuoteStatusChange, QuoteStatusAge) it awaits a FirstOrDefaultAsync name lookup by IdValue. It puts the result into wsName or qsName and returns that local straight away. Any other event type falls through to string.Empty. The locals do nothing. Returning the awaited expression directly gives the same value, including null when no row matches, and the fall-through to string.Empty is untouched. I am keeping the await rather than returning the task itself, because the method is async and its result type does not change.

The same pattern shows up in a sibling controller's quote status case and in several of the translation fetch methods in the Biz layer. I am cleaning those up in the same pass, and other files probably need the same look. Because behaviour does not change, the existing tests should stay green. A focused test could check that a status ID that does not exist still yields null, not an empty string.